When picking finishes, the prompt that offers to print the delivery slips cannot be dismissed without printing. Operators who do not want slips for that order are stuck with it open. The prompt should offer a way to skip printing that closes it cleanly. Once closed, it must stop listening for print results.

A second problem is that each printed slip is reported to the server under the finish-delivery message type. The report should use the message type meant for a completed print, so the server records a print and does not treat it as finishing the delivery.

At present PickCompletionPromptPrintingViewModel exposes three commands: copying the request number, printing the pick-complete slips and printing all new slips. Both print handlers loop over the items, print each slip and send NApp.SendMessage(MessageType.OnFinishDelivery, new DeliveryPrintRequest(item.StationGroupId, item.DeliveryPrintID)), one message per basket. That message type does not describe a print report, so I am switching both calls to MessageType.DELIVERY_COMPLETE_PRINT. The payload stays the same, still the station group and DeliveryPrintID. I still need to check that the server handles that type, and that nothing else relied on the finish-delivery message coming from this dialog.

The view model has no way to close its own dialog. The dialog host we use takes IDialogContext from Irihi.Avalonia.Shared.Contracts, so I am implementing it. That means adding a RequestClose event and a Close method. Close first calls NApp.UnRegister(this), because the view model listens for DeliveryPrintResultMessage, and a closed prompt left registered would keep receiving print results. It then raises RequestClose with a null result, since skipping carries no outcome. A new skip command is bound straight to Close.

I could close the window from code-behind instead, but then the view model would never unregister. Putting the close in the view model keeps the cleanup and the dismissal in one place. It also lets the host close the dialog through the same path, for example from a title-bar close. Calling Close twice should be harmless: unregistering an object that is no longer registered probably does nothing, and RequestClose only fires if someone is still subscribed. Skipping while a print is loading simply abandons the pending result, which is acceptable.

The view also needs a button bound to the skip command, and whatever opens the prompt must show it in a way that honours IDialogContext. Both still need a look.

A test should check three things. First, the skip command raises RequestClose exactly once with a null result and sends no print message. Second, after Close the view model no longer receives DeliveryPrintResultMessage. Third, each print path sends DELIVERY_COMPLETE_PRINT once per item with that item's StationGroupId and DeliveryPrintID, and never sends OnFinishDelivery.